When hosts are passed to the vSAN health query on a 6.7 or newer server, they are ignored: the query still covers the whole cluster. Callers who ask about specific hosts should get results scoped to those hosts.

Right now, when vmHost has values and IsVsanApiVersionSupported reports 6.7 or newer, the code calls Array.ConvertAll to turn each host's Id into a ManagedObjectReference, then throws the result away. The health query call only gets the cluster, the true flag, vsanHealthTestFilter, useCache and perspectiveString. So the host argument passes the version check but never changes the query. The fix is to keep the converted array in a local declared before the if and pass it as a new final argument to that call. I am assuming the called method has or can take a host parameter, and that null means all hosts. That signature still needs a look.

The local starts as null, so with no hosts, or with a server below 6.7, the query behaves as it does today. The else branch for older servers is left unchanged. I am not touching the 6.6 encryptionHealth follow-up call; whether it should also be scoped to the hosts needs a separate look. A test should check that on a 6.7 server the given host references reach the query, and that null is passed when no hosts are given.